In online games, the suppression dealt in a fight comes out differently on each player's machine. Each client rolls its own random suppression when a strike lands, so the attacker and the defender can end up with different suppression on the same units, and the game state drifts apart between peers. Suppression should be decided once, by the player who gives the attack order. This covers both the strike and the defender's answer, and every client should apply the same values. The online test should check that a peer's attack lands with exactly the suppression that peer rolled.

Today AttackOrder checks the attack locally and then sends AttackRPC to all clients with only the target's view id. Each client starts the Attack coroutine, and that calls Strike for the hit and, if the defender survives a direct attack and reaches back, Strike again for the answer. Strike reads stats.randomSuppressDamage itself. So each machine draws its own random number for every hit, and the suppression added to d.suppression can differ per peer. Hit point damage comes from Prick and is probably deterministic, since the test expects the same damage on both ends, so suppression is the part that drifts.

The fix is to roll on the ordering client and send the results with the order. Both values are known when the order is given. The strike's value is this unit's randomSuppressDamage, and the answer's value is the target's randomSuppressDamage. AttackOrder can roll both and pass them as two ints through AttackRPC and Attack into Strike, which then uses the value it receives instead of rolling. I could instead seed Random the same way on every client, but that is fragile: any other random draw would throw the sequences out of step. Sending the numbers makes the RPC carry everything it needs. The answer is rolled even when no answer happens, because the defender dies, the attack is indirect, or the defender is out of range. That costs one unused int and keeps the RPC a fixed shape. Rolling it later would need a second message. An indirect strike still applies its suppression value, as it does now.

The doc comments on AttackOrder and Strike need updating to say where the rolls happen. Any caller of AttackRPC or Strike with the old arguments must change. The test harness's "peer rpc" call now needs the two extra numbers, and the expected log line changes to "AttackRPC(2001, x, y)".

The test should pin this down from both sides. When the local player attacks, the logged RPC should carry the suppression values that the two units actually end up with. When the peer sends AttackRPC with explicit values such as 2 and 1, the defender's suppression should rise by exactly 2, and the attacking unit's suppression should be exactly 1. The test scene's random seed also changes. That is probably needed so the local rolls fit the existing hit point expectations, and it needs checking against the other tests.